Two interactivity bugs need fixing, each with a regression test. First, the cursor-change operation is supposed to hold the mouse while the pointer is over the chart: capture it when the mouse enters and release it when it leaves. Right now neither happens. Second, when a scene has no background sink, clicking on empty background is reported as a click on whichever object was registered first. It should find no object at all. Both bugs make charts respond to input in the wrong place, so each needs a test that fails today.

The cursor-change operation declares its OnMouseEnter and OnMouseLeave with an extra GLEventSinkDescription argument. Its own comment says so: they overload the base handlers rather than override them. The device dispatches enter and leave through the base signature, so these methods never run, and the capture/release logic guarded by m_bMouseCaptured is never reached. The fix is to drop the extra argument and override the base handlers directly. Keeping the overloads and adding forwarding overrides would also work, but the sink argument is never needed for capturing the mouse, so it only adds noise.

The empty-background bug comes from how keys are assigned. GLImageMapState.AddEventSink uses the pair's index in the colour map as the key, so the first sink gets key 0. Without a background sink, the cleared pixels are black, which decodes to 0, and GetEventSinkForPoint accepts that because 0 is less than Count. I'll shift keys up by one so that 0 means "no object". Lookup then rejects 0, subtracts one before indexing, and changes its upper bound from `>= Count` to `> Count`, because the highest valid key is now equal to Count. The alternative is to clear to some colour that no key can produce, but that pushes the same concern into the render path, so the offset is simpler. Anything else that assumes key equals index probably needs a look, including whatever GLDevice.SetEventSink paints.

In the test file, the existing cursor test swaps its render surface through reflection on m_pRenderSurface: it builds a CursorSurface, disposes the old surface, and sets the field. A second test needs the same setup, so I'll pull that into a shared static helper. CursorSurface currently records only the cursor. It also needs to record capture state, by overriding CaptureMouse and ReleaseMouseCapture to set and clear a flag. I still need to confirm those two methods are virtual on the bitmap surface's base.

The capture test builds a device with GLCursorChangeInteractivityOperation and the recording surface, then calls device.OnMouseEnter with a relay flag passed by pointer. It asserts the surface is captured, then calls OnMouseLeave and asserts capture is released. That pins both halves of the pairing, not just the capture.

The hit test builds a device without a background sink and with the plain event operation. It sends a mouse-down over nothing, then one over A, and checks that A records exactly one mouse-down and B records none. Today the first click lands on A or B depending on registration order, so the test fails now and passes once key 0 is reserved.